The directional survey load dialog has several problems now that the load actually runs. A well ID handed to the dialog never appears in its field, so it has to be typed again. The default folder for picking a survey file ignores the configured INTELLEX work directory. Remembering the folder of a chosen file only works for paths written with backslashes, and the same fault exists in the user-defined descriptor dialog. After a load creates a new directional dataset, it is missing from the dataset list until the dialog is reopened. All four should just work.

The constructor calls InitializeDialog and then UpdateDialog. InitializeDialog fills textBox_LDS_WellID from implLoadDir.M_strWellID, and UpdateDialog then clears that field, so the value never shows. I don't want to change UpdateDialog, because clearing the well ID there is probably right when the format changes. I'll set the field once, after UpdateDialog in the constructor, and note why it has to come in that order. The work folder lookup opens LocalMachine under SOFTWARE\SOLLETRO\INTELLEX, which is the wrong key, so WORK_DIR is never found there and predefine_folder keeps its fallback. The key should be SOFTWARE\ENERGY GRAPHICS\INTELLEX. Because CreateSubKey is used, a key that doesn't exist yet is created rather than returning null, so the null check stays as it is.

When a file is picked, strDefaultDir is cut at LastIndexOf("\\"). A path with no backslash gives -1 and Substring throws, and a file at a drive root yields "C:" instead of a usable folder. Path.GetDirectoryName handles both separators and roots, so I'll use it here. The descriptor dialog cuts strValueWDirUDLoader the same way in two places, for the saved column-set file and for the chosen descriptor file, and both need the same fix so the saved settings agree.

ImplLoadDir.Excecute now clones a directional dataset when it is new. After it returns, the combo still holds the old list. I'll reload comboBox_LDS_WD.DataSource from DbOracle.GetDirDatasets() and reselect M_strDirDataset with FindStringExact, so the next load can reuse the dataset without reopening the dialog. If the name isn't found, FindStringExact gives -1, which just leaves nothing selected. Tests should cover four things: the well ID passed to the constructor appears in its field; the file dialog opens in the WORK_DIR set in the registry; the folder saved after picking a file is the file's parent; and after a load into a new dataset, that dataset is listed and selected.